The attendance-range report ignores the lower limit of the range. Asking for students between 50 and 70 still returns students below 50, such as one at 33. The report should return only students whose attendance percentage falls within both limits, inclusive.

Right now the final filter in this method checks only s.Porcentaje against _RangoSuperior, so _RangoInferior has no effect. A request for 50–70 returns every student at 70 or below, including anyone at 0 or 33. The method already takes the lower bound and the comment admits it is unused, so the fix is local: make the Where clause test both bounds inclusively, Porcentaje >= _RangoInferior and Porcentaje <= _RangoSuperior. I am leaving _Orden and the ordering by NombreCarrera as they are. This request is only about the range, and I will update the comment so it no longer says the lower limit is ignored.

Both bounds stay inclusive, so a student at exactly 50 or exactly 70 is kept. The test should use the existing fixture where a student sits at 33 percent. Calling mlObtenerPorcentajeAsistenciaAlumnosRango for that student with limits 50 and 70 should return an empty result.